When the caller's cancellation token fires while the login web view is still waiting for the user, the login call does not return. It keeps waiting until the window produces a result. Cancelling should end the wait at once with a cancellation. Also, closing the login before any wait has begun should not throw.

At the end of the login method, the code awaits `_tcs.Task` and nothing else. The task completes only when the browser reaches the redirect URI or when `LoginCancelHandler` cancels it. That method's `cancellationToken` is never tied to that completion source, so a caller who cancels stays blocked until the UI settles on its own. I plan to copy `_tcs` into a local and register a callback on the token that calls `TrySetCanceled(cancellationToken)`. The registration goes in a `using` block so it is released once the await finishes. Capturing the local, not the field, matters because the field could probably be replaced by a later login attempt. The stale callback must not cancel the newer one.

`LoginCancelHandler` dereferences `_tcs` without a check. If the window closes before `_tcs` is created, that throws, so it gets a null-conditional call. `TrySetCanceled` keeps a race between the redirect, a window close and token cancellation harmless. A test should cancel the token mid-wait and expect a cancellation exception. It should also close the window with no login in progress and expect nothing to throw.